Loading an SSH private key for SFTP is broken. The key reader calls format members with unclear names that the format classes and the lookup interface do not offer, and it promises a key-info type when the parsers hand back a key pair. Reading key bytes or a key file should pick the right format (OpenSSH, SSH.com or PuTTY) from the bytes alone, pass the passphrase through, and return the parsed key pair. Unknown data should still fail with an SFTPException.

Today ReadKey and ReadKeyFile are declared to return Keys.Base.PublicKeyInfo. ReadKey picks a format with FindKeyFormat and then calls ppioiT6SKg on it. The lookup interface is moving to a single ParseKey(bytes, passphrase) that returns EnterpriseDT.Net.Ssh.Tallelio.PKI.KeyPair, and its old fileName parameter becomes passphrase, and that call does not match it. FindKeyFormat tries each candidate in turn through a static GD7bDns0U check. Two of the candidates are the classes ad.qIEfwV6OV9L9arNbYZj and co3cQj6uG9FIPYXDnwD.Q9dy7p6I3gbFiH6cOwp, whose names say nothing about what they are. The PuTTY reader now overrides ReadPrivateKey and returns KeyPair, so the old return type here is wrong.

I'll change both entry points to return KeyPair and route ReadKey through ParseKey, which keeps this code on the interface and not on any one parser. In FindKeyFormat I'll call the named format classes and their own detection methods: the OpenSSH, SSH.com and PuTTY formats. The probe order has to stay OpenSSH, then SSH.com, then PuTTY. The comment warns that an earlier probe reads data a later one checks, so moving them around could pick the wrong parser. The fallthrough for unrecognized data still logs and throws an SFTPException rather than returning null. I also need to check that every other caller of ReadKey or ReadKeyFile accepts KeyPair, and probably adjust them.

Tests should pin down several cases. A sample key of each format goes to the matching reader and comes back as a KeyPair. A passphrase-protected sample decrypts only with the passphrase given. Unrecognized bytes raise an SFTPException. Renaming the file, for example giving it the wrong extension, leaves the result unchanged, since the docs say the name plays no part.